Filtering and query-constructor selection in this database query handler drift from the MSSQL, ClickHouse and ODBC handlers. The plain `notnull` filter drops empty strings as well as NULLs, and no strict variant can be reached. Ordering comparisons take the wrong set of data types, since the String/Boolean rule the other handlers use is not followed. The root-measure and left-join constructors are chosen for the wrong relationship types. Filters and constructor choice should behave the same across handlers, so a report gives the same rows whichever warehouse it runs against.

In the filter expression builder, each value becomes an expression. Pattern filters become a LIKE string and "null" becomes `builder.Null()`. Anything else goes through `filterType.Literal(builder, dataType, v)`. The sibling handler now builds literals with `e.Literal(dataType, v)`, so the literal should be typed from the data type through the builder. I will use `builder.Literal(dataType, v)` here too. Any other callers of the filter-type `Literal` helper still need a look.

The null arms are the clearest bug. The switch holds two `(FilterType.@notnull, _)` arms. The first means "not null and not empty string" and the last means plain `IsNotNull`. Because the first one matches, the plain arm is dead, and `notnull` also drops empty strings. The MSSQL and ClickHouse handlers now name the strict form `notnullstrict` and keep `@notnull` as a bare IS NOT NULL. I will rename the first arm to `notnullstrict` so both arms can be reached. The `isnull` arm stays between them and still treats empty strings as null. I am not reordering the arms. Equal, In and Notin must still match before the comparison arm, as the comment says.

The `isNotStringAndNotSpatial` predicate currently excludes Spatial and String from ordering comparisons. The other handler's `isComparable` excludes Boolean and String. I will align this one to Boolean and String, so a greater-than on a Boolean field no longer turns into an ordering comparison. The edge case is Spatial: it now passes the predicate, so a comparison filter on a Spatial field reaches the comparison arms. The preceding comment still says "String and Spatial", and the variable name no longer fits. Both probably want updating at the same time, or the next reader will be misled.

In `GetQueryConstructorAsync`, the branch that tries `RootMeasureQueryConstructor` and then `LeftJoinPriorityQueryConstructor` is entered for `RootMeasure` or `LeftJoinPriority`. It should be entered for `RelationshipTypeUsedInModel.Raw` or `Shadow`, and every other type should fall to the base choice. The comment at the top of the method mentions LeftJoinPriority as the type in use, so it also needs rewording. I should also check any other spots that switch on the relationship type.

Tests should cover four things. `notnull` must produce only an IS NOT NULL condition, while `notnullstrict` produces the IS NOT NULL plus non-empty-string conjunction. A comparison filter such as greater-than on a Boolean field must not produce an ordering comparison, while a Numeric one still does. Non-pattern values must come out as typed literals. Finally, constructor selection must try the root-measure constructor for Raw and Shadow, fall back to left-join priority when root measure is not applicable, and use the base path for the other relationship types.